A function block's Boolean input pins give no way to say which one is the block's entry point, the input the rung must connect. Code that wires rungs to function blocks needs to ask an input pin whether it is that entry point, and to do so through a common input-pin abstraction rather than the concrete class.

FbInputElement today derives from FbElementBase and passes KindOfFunctionBlockElement.Input to the base constructor, so it knows it is an input. It carries nothing about whether it is the pin the rung attaches to. A new input-pin interface, extending IFunctionBlockElement, exposes a read-only IsEntryPoint. I make FbInputElement implement it and give it a public auto-property with both getter and setter. The class is Serializable and has a parameterless constructor for serialization, so a settable property lets the flag round-trip and lets the block definition mark the one entry pin after construction. I don't add a constructor parameter, because that would force edits at every existing creation site.

The default is false, so existing blocks have no entry point until a definition sets one. Whether each block ends up with exactly one entry pin is not checked here. That probably belongs to whatever builds the block and still needs a look. A test should confirm that the flag defaults to false, that it can be set and read back through the interface, and that it survives serialization.